The select-message picker opened from the settings window is never released after it closes, so every opening leaves a dialog behind. Two send buttons also have unclear names. Setting ButtonEx's base colour, fore colour, font or flat style does not change how the button looks.

When the picker is opened, _frmSelectMsg.ShowDialog() runs and then nothing else happens. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until the garbage collector finalises it. I will call Dispose right after ShowDialog returns. That only works if _frmSelectMsg is created fresh before each opening, which is probably the case, but I still need to check. If the field is reused or read later, for example to get the chosen message, disposing it here would break that. A using block would be cleaner, but the instance sits in a field, so an explicit Dispose keeps the field's other uses as they are.

I am also renaming btnsimulatesend11 and btnsimulatesend12 to clearer names. The designer declarations, the event wiring and every other reference need the same rename. The grey-out code in the disable branch keeps setting Enabled and BackColor by hand, as its comment asks. In ButtonEx, the BaseColor, BaseForeColor, BaseFont and BaseFlat setters currently only store the value and repaint. They will also set BackColor, ForeColor, Font and FlatStyle. Tests should check that the picker can be opened repeatedly and is disposed after each close, and that setting BaseColor changes BackColor.